The battle test cannot check the dedicated server's own keyboard shortcuts. The server runs headless under a test harness with no way to press a key. We want the test to press the server's T key, which takes ten seconds off the round timer, and confirm that the client's top-bar timer shows the change. Without this, that server-side control goes untested.

Right now the battle test reads "TopBar/Timer", advances 90 frames, and asserts that the text is unchanged, so the timer is frozen at that point. The server process is started with only stdout and stderr redirected. The player's frame loop runs Engine.Frame at a 1/60 s pace and reads no input, so a headless server has no keyboard at all. I'll make the console act as the keyboard. A background thread reads lines, parses each one as a KeyCode ignoring case, and queues it. Each frame takes at most one key from the queue, holds it down through that frame, then releases it. That gives a one-frame press, matching how the game probably reads a key-down. Unknown lines are ignored. On the harness side I redirect standard input and add a Press method that writes the key name as a line.

Since the timer is frozen, the test can expect an exact result. It parses both timer texts as m:ss and asserts, through Server.RunUntil with a limit of 2, that the new value equals the old value minus ten seconds. The failure message is the current timer text.